Enemy units built by the scene setup code show no health bar above them. Players cannot see how hurt an AI unit is. Each spawned enemy should show a health bar with the usual frame and fill textures, just as the game's AI health UI expects.

The unit builder gives each enemy a NavMeshAgent, AITraversal and AIHealth, then sets up clips, the skinned mesh and the spine bone chain. Nothing draws health on screen, so the AIHealth value is never seen. The AIHealthBar component exists and needs two texture fields, m_HealthFrame and m_HealthFill. If they stay unset, it probably draws nothing or throws when it renders.

I'll add AIHealthBar right after AIHealth and set both textures through Make.Tex("healthFrame") and Make.Tex("healthFill"), the same way the other builders load assets. The bar probably reads its value from AIHealth on the same object, so putting it on the unit root next to AIHealth seems right. I still need to check how the bar finds that component. A test should build a unit and check that AIHealthBar is present and that both textures are not null.